Comments across the code point to SubForm source files by number (such as SubForm.33.cs or SubForm.11/18). Those files now have descriptive names, so the references are stale and lead readers nowhere. Every such comment should name the file as it is currently called.

Near INTERIOR_SHEET, the comment says the interior pickers draw furniture sheets in GetInteriorNow's order, and it cites SubForm.33.cs. That numbered file no longer goes by that name. The pickers' drawing now sits in SubForm.NewIcon.cs, which is the same file other comments cite for adding the log offset. A reader who follows the old reference finds nothing, so the pointer needs to name the real file. The array itself and the note on the kind order stay as they are.

The same stale numbering shows up elsewhere. There are comments naming SubForm.8, 11, 13, 14, 18, 27 and 31, Sweets.7, and a test comment. I am updating each one to the descriptive file name, and I am dropping the line number SubForm.14.cs:1189 rather than guessing a new one. Nothing here changes behaviour, so no test is needed. A search for the old numeric patterns afterwards should come up empty.